The artifact panel's horizontal skill strip passes its cell size to UIScrollView as the float literals 440f and 80f. Scroll view cell dimensions are being standardised on whole-number pixel sizes. This call should match that so the panel still builds and its 440 by 80 cells keep their layout.

Right now ShapeArtifactPanel builds `_skillScrollView` from `_skillScrollRoot` and the "item" template, giving the cell class name "Artifact_SkillItem" and a cell size of 440f by 80f. It then sets the direction to horizontal. The cell size is probably moving to integer parameters in UIScrollView as part of the wider change. If so, float literals there would no longer convert implicitly and this call would stop compiling, so the arguments have to become plain integers. Since 440 and 80 are already whole numbers, the cell geometry does not change.

I am only touching the numeric arguments. The class-name string stays exactly as it is, because the comment warns that cells are created by that name. Other UIScrollView call sites elsewhere probably need the same adjustment, and any with fractional sizes need a look. A check should confirm the skill strip still lays out 440 by 80 horizontal cells.